A request view model declares its own VisitId and DaySerial, which hide the inherited ones. Code that handles the object as its base type reads empty or stale values. The derived and base views of the same request should always agree.

Right now the derived request class declares VisitId and DaySerial as plain auto-properties with the same names as the inherited members. That gives it hiding members with their own storage. The constructor assigns this.VisitId and this.DaySerial, so the values land in the derived backing fields. Any code that takes the object as its base type reads the base members, which were never set. The doc comment even admits this. I could delete the redeclarations so the constructor writes straight to the base members. But other code probably relies on these declarations in some way, such as binding or serialization of the derived type, so that still needs a look. The narrower option is to keep the names, mark them `new` so the hiding is explicit, and forward get and set to base.VisitId and base.DaySerial. That way there is only one storage location.

The doc comment has to change to say the two views now read the same. A test should build the object through this constructor, then read VisitId and DaySerial both through the derived type and through a base-typed reference, and check they match. It should also set each property through one view and read it back through the other. DaySerial is nullable, so null should pass through unchanged as well.